The archive-mode test helper can only run one fixed sequence: it opens a body-worn camera USB folder, switches to archive mode and does a set list of file jobs. Tests cannot list a folder's recordings, select one file, and then check what the screens would see for it. That covers meta information (file name, first microphone input and whether it is recorded, play time), frame steps and speeds, the officer, the case file number and bookmark classify, the wearable camera link, card information, stopping a copy, and seeking. These paths are untested today, and regressions in them go unnoticed.

Today the folder opening lives inside the one sequence method, `RunArchiveJobs`. It builds an `AVViewerStartParam` with the `BWC_USB` caller and the folder, and asks `GetWindowHandle` for the ActiveX process's windows. It sends `AVViewer_ExecuteRequest` with a 640 by 480 main and sub view, then polls `VpuControl_GetMode` through `Until` until it stops throwing `ICVApplicationException`, because the request is one-way. The same method keeps a local lambda that writes a `ResultCode` as "Success" or its number, since enum aliases make `ToString` unreliable. New scenarios need both of these, so I lift them into a private static `OpenFolder` and a static `Text`. `RunArchiveJobs` then calls them and keeps its behaviour; its `text` variable just points at `Text`.

The new scenarios are not one block; the test drives them step by step. It writes events, lists them, selects a file, and only then asks about it. So the helper has to keep state between calls. I hold the file controller API and the converted recordings list in fields. That is simpler than making the test pass `FEBase.StreamFiles` back and forth. Listing opens the folder, changes to `ARCHIVE_MODE`, gets the URL list and converts it with `VpuControl_FileOpeIF_ConvertUrlList25`, just as a caller does. For each recording it returns the file names sorted and comma-joined, so the test can check how multi-part events are grouped without depending on path or order.

Selection mirrors the UI's data container. I find the recording that holds the named file and call `SetSelectFile` with that path and its recording. The outcome comes back as a notice, not a return value, so the method returns nothing. The test then reads its effect through meta information and play time.

For meta I go through `FEBaseUtil.CnvToMetaInfo` and `CnvFromMetaInfo`, as the UI does, so the check covers the real conversion across the process link and not just the controller's own object. A null name means the playing file. I report the answer, the file name, the first microphone's input and whether `RecStatAudio[0]` is On. That state is now derived from the meta's audio setting, so an input that is not Off or Unknown should read On. I also report play time, which may come back null. Each of these calls is wrapped in a catch that returns the exception text, so one failing step shows up in the test's assertion message and does not break the whole remote call. `Select` is not wrapped; an unknown name there throws, which is acceptable in a test helper.

The playing-recording jobs group the calls the screens make once a file is playing. That means next and previous frame, forward and backward play at given speeds, and slow play both ways, all on stream 0, followed by `IsPlaying`. Then the officer's first field; the case file number read, then set and deleted, the last two each followed by the number list and the bookmark's classify and case file; then the wearable camera flag, card info and `StopImporting`. Seek is kept separate with stream 0 so the test can try several times. The frame and speed calls now route through a check for archive mode and a selected file. Before selection they should give the no-archive or no-selection codes, and after selection they should give Success.

A test should pin down several things. Multi-part events list as one recording with sorted part names. A microphone switched on in the meta reads as recorded, and one switched off does not. Frame steps and speeds succeed on a selected file. An event whose bookmark or meta cannot be read answers `VideoNotFound` on selection. `StopImporting` answers cleanly, and case numbers round-trip through set and delete.